The enumerations shared across the server now use different member names for door-status inputs, REX inputs, status-map entity kinds and legacy device types. The input data-access code still refers to the old names, so it no longer matches the shared definitions and the server does not build. The input code should use the current names in every place that filters, compares or cleans up by these kinds. The inputs it finds and deletes must stay exactly as before: door-status and REX lookups, interlock handling, status-map cleanup and legacy link removal.

The input data-access class uses shared enums in several roles. When it looks up a door's status input, it filters tblInput on eTypeFunction equal to eInOutType.DoorStatus, cast to int. That happens in two places: the double-panel branch keyed on IdInput, and the branch keyed on DoorId with the door number. GetInputREXByPanel filters on eInOutType.Rex. The update path compares input.eTypeFunction against DoorStatus to decide between two things: clear the door interlock and fall back to UpdateDoor only if that returns false, or always update the door. The delete paths call StatusMapsDB.DeleteStatusMapItem with eEntityType.Input. Board removal calls DeleteLegacyLinkByComponentType with eDeviceType.Input.

The shared enums now name these members differently. eInOutType has Door and REX. Status-map entity kinds use an SmItem prefix, so the input kind is SmItemInput. The legacy device types are plural, so this one is Inputs. The door, reader and output data-access classes are moving to the same names in step: SmItemDoor, SmItemReader and SmItemOutput, with Doors, Readers and Outputs for links. This class has to follow, or the project will not compile.

I could add obsolete aliases to the enums with the old names, so callers keep building. I'm not doing that. Duplicate members with equal values make ToString and any reflection over the enum ambiguous. They also keep both vocabularies alive, which is the inconsistency the rename is meant to remove. Switching each reference to the current name is mechanical, and it keeps every call site on one naming scheme.

The real risk is in numeric values, not in names. eTypeFunction is stored in the database, and the door lookups cast the enum to int before building the filter. If Door does not carry the same value DoorStatus had, the door-status query will silently return nothing. The same applies to the REX filter, where the enum is passed without an explicit cast, so FilterBuilderConcat's handling of enum values still needs a look. The status-map entity type and legacy device type values must also match what was stored when those rows were written. Otherwise deletions leave orphaned status-map items or legacy links. I'll check the enum definitions to confirm each renamed member keeps the old underlying value. The interlock comparison also depends on Door meaning exactly "door status input". If it means something broader, the branch decision changes.

Other references to the old names across the solution probably exist outside these DAL classes too, for example in client or service code. They will show up as build errors and need the same treatment. I'm leaving the logic around each call alone: the row-count guards before status-map cleanup and the entity-changed events stay as they are.

Tests should pin down the following. The door-status query for a double panel and for the DoorId-keyed models selects the input whose stored eTypeFunction is the door-status value. GetInputREXByPanel returns only REX inputs for the given panel. Changing an input away from door status goes through the interlock-clearing path, and changing it to door status always updates the door. Deleting a single input, or an input board, removes its status-map items. Removing a board deletes the legacy input links above the first removed slot, and only those.